The thread count per inch on anchor and insert size property models is being changed from an integer to a non-integer numeric type so the data can be stored as-is. The business-logic code that reads these values for strength calculations no longer builds, because it puts them straight into integer variables. The calculations should compile again and keep treating threads per inch as a whole number, giving the same results as today for every anchor type: mechanical, adhesive, and cast-in-place bolts and anchors.

Right now the calculation code fills a set of local inputs from whichever property object matches the selected product. For mechanical anchors it reads from SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors. For adhesive anchors it reads from SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors. For cast-in-place it reads from either the insert-size bolt properties or, when ConnectionStyleID == 2, the anchor-size cast-in-place properties. In each branch, ThreadsPerInch goes straight into Threads_Per_Inch, next to the effective steel area, yield, ultimate strength and nominal diameter. That plain assignment only compiles because both sides are integers today.

The problem comes from the model side. ThreadsPerInch is moving to a non-integer type, probably double or decimal. C# has no implicit narrowing conversion, so each of these four assignments stops compiling. A sibling class that fills V_Threads from the same four sources has the same problem and needs the same treatment. There is also a small cleanup in a copy constructor, where SelectedAnchorSize is built with a shorter namespace qualifier, Models.CBP.AnchorSize. That looks incidental, but I'll keep it so the build stays clean.

I can see two ways to fix this. The first is to widen Threads_Per_Inch and V_Threads to match the model. That would spread into every expression that uses them downstream, and it could quietly change rounding or integer arithmetic in the steel-strength formulas. Each of those uses would need an audit before I could trust the output. The second is an explicit (int) cast at the point of assignment. It keeps the calculation's inputs exactly as they are, keeps the change to these eight read sites, and leaves the formulas alone. I'm choosing the cast. Widening the calculation variables can come later, once someone decides fractional thread counts should affect results.

There are edge cases to check. An explicit cast from double or decimal truncates toward zero, so a stored value like 4.5 would become 4. That is a real loss if any catalogue entry holds a fractional count. As long as the data holds only whole numbers, the results stay identical, but this should be confirmed against the data and recorded as a known limitation rather than assumed. I also need to confirm that the new type is not nullable. Casting a null nullable value to int throws an InvalidOperationException, where the current code has no such failure. The null handling of the surrounding property objects stays exactly as it is.

Other work follows from this. The sibling class needs the same four casts on V_Threads, including the ConnectionStyle.Bolt branch, so both paths agree. Beyond that, any other code that reads ThreadsPerInch into an int, such as report builders, copy constructors or mapping code, probably breaks the same way, and I should search the solution for every reference. Anywhere the value is compared or shown should probably also be checked, so a cast doesn't change displayed output.

For tests, I want one case per branch: mechanical, adhesive, cast-in-place bolt, and cast-in-place anchor with ConnectionStyleID 2. Each case should set a whole-number ThreadsPerInch and check that Threads_Per_Inch, and V_Threads in the sibling class, come out equal to it, and that the final steel strengths match the values the current integer-based code produces. I'd add one test that feeds a fractional value and records the truncated result, so the behaviour is explicit and anyone who later widens the variables sees the test change.